A guild war battle started from the war map during an open round should count toward the war. After the battle ends, the damage the player dealt to the enemies should be reported back as war points for both the player and the guild. The player should then be returned to MyPage with no quest left pending. This behaviour should also be covered by a flow test that plays such a battle from the guild page through to the end, so the war-point path cannot regress unnoticed.

I want the guild war loop to work end to end. The player opens the guild page, taps the battle button and picks a base of the other guild on the war map. They confirm, choose a supporter and start the battle. The client then calls StartGvgQuest and, once the battle ends, ClearGvgQuestEx. The damage the battle tracks through GetGvGDamage should come back as the user's war-point counter. After returning to MyPage, user.Quest should be null again. The server handlers for those calls and the counter bookkeeping are in other files. I still need to check there that clearing adds the damage to both the player and the guild and clears the pending quest.

The test builds on ChatGuildTests.OnHome. That helper lets me change server state and run a call as the player before the client starts. I create a guild named "Hawks" with the CreateClan handler. The battle only exists during a round, so I overwrite the "rounds" entry of the "gvg" section. The first round runs from "00:00" to "23:59", so it is open for almost the whole day. The other two are empty "23:59" windows. The clock moving past midnight during a run is an edge case. Keeping the window as wide as the format allows makes that unlikely. That state is shared, so I save the old rounds value and put it back in a finally block even if an assertion fails. The user and gvg references are captured inside the callback for the same reason.

I rely on the UI to get there. The tests wait for the base pivot to have more than nine children, then tap the tenth one's m_Click. The index is chosen so that child is a base of the other guild, not our own. Most steps wait for ChatGuildTests.Idle so no request is still in flight when the next tap lands. I tap GVGStartNormal rather than any stronger start option, because the normal start is the plain case.

Inside the battle, I assert GetGvGModeFlag so I know this really is a war battle and not an ordinary quest. I touch the screen and the first and fifth cards, then play until the scene is MyPage. The assertions then check three things. The damage is positive. The server's non-guild "gvg" counter equals exactly that damage. The quest was cleared.